The my page ending screen is only checked for the first partner at default settings, and I doubt it works for anyone else. A player who finished the second or third partner's route should see that partner's ending still and sprites. A player who turned off high-quality stills should get the low-quality still. Separately, when the server lacks the art for an app banner, the banner lingers with nothing in it instead of disappearing. The album should also show a second partner's ending still. All of this matters because players on other routes, and players with reduced quality, currently get untested or broken screens.

The current ending-page test sets up no partner and no quality option. It asserts episode 110009801, still 2610002 and the `_spr0` sprites, so it only ever proves the first partner at default quality. I want it as a theory over partners 1 to 3 with mixed quality. The setup calls `setMainCharacter`, reads the user option, sets `still_high_quality` and writes it back before progressing. Then the expected values follow the numbering: episode 100009801 + partner × 10000000, still "26" + partner + "0002", and sprite index partner − 1. The still name is asserted with a trailing newline or an "_lq" suffix. Without that, a plain 2610002 would also match 2610002_lq, and the quality setting would go untested.

The banner problem sits in `LoadAssetBundle.Load`. When the bundle is null it only logs an error and never calls the action. `LoadSprite` callers therefore never hear back and cannot react to the missing art. I could pass a null bundle into the action instead, but existing actions probably assume a real bundle and would fail. So I'll add an optional `missing` callback to `AsyncLoadAssetBundle`, defaulting to null so other callers are unaffected. `LoadSprite` will use it to hand its action a null sprite, matching what it should do when the image itself is absent. The banner code presumably drops the banner on a null sprite; I still need to check that it does.

For the banner, the test waits on the story-result screen until `AppliBanner1` is gone. It then checks that `AppliBanner0` keeps its `banner_app01` icon and that tapping it still opens the store URL. Using `WaitFor` rather than an immediate check matters, since the load is asynchronous.

The album test in the menu tests should also cover the second partner. It adds still 2620003 for that partner, opens that partner's page, and checks the happy-ending title and the still name with the exact-match newline. It then returns to the first page so the following locked/unlocked ending checks still act on the first partner.